The node-location-by-radius select panel has no test coverage. A node that lies outside the circle set on the panel should be moved onto that circle around the chosen center. We want a regression test that checks this positioning, so that later changes to the panel or to unit conversion cannot silently break it.

The test file already exercises a selection panel through `SelectAction` and checks `QuerySelected` on near and far nodes. `SelectNodeLocationByRadius` has no tests yet. It reads its center and radius from text boxes inside `panel.grp`, and `SetParametersIn` probably parses them. `SetParameters` then relocates the node and returns whether it did. I drive it the way a user would, by setting the text of controls found by name (`txtLocationX`, `txtLocationY`, `txtLocationZ`, `txtRadius`). I use a small helper built on `Controls.Find` with recursion, because the boxes may be nested. I avoid reaching into private fields.

The scenario puts the center at (10,0,0) with radius 5 and the node at (20,0,0). The node should move onto the circle along the line from the center, to x=15, y=0. The inputs are in display units, so I convert with `panel.unit.ToDbLength` rather than hard-coding DB values. I compare with 9-digit precision to allow for floating-point error. `DrNode` and `Double3D` need the `com.solvetix.Objects` import. Passing null as the reference node is an assumption: the panel probably accepts it, but I still need to confirm that.